The channel lookup for service order items is fragile and returns the wrong kind of data. It scopes everything to the order of the first id passed, so ids from any other order are silently dropped. An empty id list throws, and so does an unknown first id. It also returns per-channel detail (readback and purge flags, units, input and output lists) when callers now need only how many channels each item's asset has. Wanted: for any set of item ids, one entry per item giving the channel count set on the asset and the one its product defines.

Today GetOrderItemChannelsViewsAsync starts by loading the order item for serviceOrderItemIds.First() and uses its ServiceOrderId as @ServiceOrderId. The SQL then joins the item through AssetServiceRecord, Asset, Section, AssetInputOutput, AssetInputOutputMeasurementSetup and a left-joined AssetCOT. It filters on that order id, on the concatenated id list, and on a COT end date compared as yyyy-MM-dd text against today. The rows are grouped per item in memory. The flags come from the first row of each group, DefaultEngineeringUnits is split back apart on ';', and rows are sorted into input or output channels by link name or port link type.

That design causes the failures. Because the order id comes only from the first item, every other id must share that order or its rows are lost. An empty array throws from First(), and an unknown first id leaves orderItem null, which throws when ServiceOrderId is read. Beyond that, the shape is more than is needed now. What I need per item is the number of channels, and that lives as a 'Channels' attribute, either on the asset through AssetAttribute or on the asset's product through ProductAttribute.

So I am replacing the whole thing with a single query. It returns soi.Id as ServiceOrderItemId plus two scalar subqueries. AssetChannelsCount reads the 'Channels' AssetAttribute for asr.AssetId. ProductChannelsCount reads the 'Channels' ProductAttribute for the product of that asset. Both join Attribute by id and filter it by name. The only join in the main query is AssetServiceRecord. I drop the preliminary order lookup and the @ServiceOrderId filter entirely, so ids from different orders are handled alike. I also stop splicing AsSqlArray into the text and pass the array as @ServiceOrderItemIds. This relies on the query layer expanding a list parameter in an IN clause, which I expect _uow.QueryAsync passes through, but I should confirm it. Mapping straight to OrderItemChannelsView removes the in-memory grouping, and OrderItemChannelRowView probably becomes unused.

I considered keeping the channel rows and counting them in C#. That would still depend on the AssetInputOutput and measurement-setup joins and the COT date rule. It would also count channels differently from the configured attribute, and I want the configured value. Returning both counts, rather than picking one in SQL, leaves the choice to the caller. The caller probably prefers the asset's value and falls back to the product's.

Edge cases to look at. An asset without a 'Channels' attribute gets null, so the view properties must be nullable or otherwise tolerate it. The attribute Value is probably stored as text, so the view's property type must convert cleanly. If an asset somehow has two 'Channels' rows, the scalar subquery just takes one. An item with no AssetServiceRecord drops out because of the inner join. Neither the old query nor the new one filters deleted items. For an empty array I expect an empty result instead of an exception, but that depends on how the list parameter expands.

Other work follows from this. OrderItemChannelsView needs AssetChannelsCount and ProductChannelsCount in place of HasReadback, HasCabinetPurge, IsProtocol, DefaultEngineeringUnits, InputChannels and OutputChannels. Every caller reading those members has to change, and so do any interface declarations and mocks. Tests should cover several things: items from two different orders in one call both come back; an empty array returns an empty list; the asset value and the product value are read from their respective attributes; a missing attribute yields null, not an error; and the ServiceOrderItemId on each row matches the id that was requested.